When a tween is started with a transition parameter set whose duration or delay differs from the inspector fields, TransitionAlpha misbehaves. PingPong turns at the inspector duration and jumps, the start delay uses the inspector delay, and a reversed Loop restarts at the wrong end. Every tween type should honour the active parameter set consistently.

Right now TransitionAlpha reads the active settings from currentParam_ for the delay check in startTransition, but then calls Invoke("delayStart", delay) with the inspector field. So a parameter set with its own positive delay waits the wrong time. PingPong does the same thing: it resets t_ to the inspector duration when dir_ is 1, so a set with a longer or shorter duration jumps at the turn. Loop always resets t_ to 0. When dir_ is -1, the reverse run counts t_ down toward 0, so restarting at 0 probably meets the reverse end test again on the very next frame, even though alpha is set back to `to`. The fix is to take duration and delay from currentParam_ everywhere, and to reset Loop to currentParam_.duration when running in reverse.

I could instead copy currentParam_ into the inspector fields on start, but that would overwrite the user's settings. The same mistake sits in Move, Scale, Rotate and Color, so they need the same fix and the stale comments need updating. A test should run each tween in Loop and PingPong with a parameter set whose duration and delay differ from the inspector values. It should check the reverse Loop cycle length, where PingPong turns, and when the delayed start happens.